The shared constants library now uses new member names: event classes, check statuses, calibration phases, scalability modes and additional error statuses. This data-access file still refers to the old names, so it no longer builds against the library. Nothing else can compile or ship until it does. Please bring the file in line with the current constant names. Loading behaviour must stay the same. Scale history loading must still key off the scale event class. Checklist pass/fail, as-found versus as-left, and the placeholder results built for trend points must all come out as before.

The constants in the ValtaRa library have been renamed. Hungarian-style and all-caps members like cEventClassScale, cCheckOk, cCheckError, cAsFound, cAsLeft, ADDITIONALERRORSTATUS_NOSTATUS, cUndiscovered and cNaScale no longer resolve. In this file they turn up in a few places. The first is the check that decides whether to run cmdSelectFuncScaleHistory. The second is checklist repeats, where CALPASSED becomes an overall status. The third is the two ASFOUND branches, where only a stored 1 counts as as-found. The last is the method that builds placeholder CalnRepeatResult objects for switch, scale and regular trend points. Each reference needs to point at the current member so the file compiles again. What it does at runtime should not change.

I am doing a straight one-for-one substitution. The other option would be a local alias layer that maps the old names onto the new ones. That would leave two vocabularies living side by side in the codebase. Other files in the same sweep already moved to the new names directly, such as EventClasses.SCALE_CALIBRATION, RepeatTypes.Repeatability and ReferenceSides.INPUT, so this file should match them. The mapping goes like this. cEventClassScale becomes SCALE_CALIBRATION, which is what the other loader compares against for scale data. cCheckOk and cCheckError become Passed and Failed. cAsFound and cAsLeft become AsFound and AsLeft. ADDITIONALERRORSTATUS_NOSTATUS becomes NoAdditionalError.

The scalability modes need the most care. The scale placeholder used cUndiscovered and the transmitter placeholder used cNaScale. In the renamed enum I am giving both of them Undefined. That folds two distinct values into one. I need to confirm that the enum really offers no separate "not a scale" member before I settle on it. I also need to check whether anything downstream tells these two apart on a CalnProcedureXmtr. The value is only used to build the EventResult that GetRegularPoints and GetScalePoints receive, but what those methods read from it still needs a look. If they branch on Scalability, the old distinction might matter.

Numeric values are the other risk. RepeatType is cast straight from REPEATTYPECODE, and related code stores enums as integers. If any renamed enum also had its underlying values reordered, a rename that compiles could still misread stored data. I should check that Passed/Failed, AsFound/AsLeft and NoAdditionalError keep the integer values of the members they replace. This matters wherever they are persisted or compared against database codes.

Everything around the constants stays untouched. That covers the CALPASSED conditional, the ASFOUND == 1 test with everything else treated as as-left, the long val argument lists in the CalnRepeatResult constructors, and the RepeatCode assignment. Other files in the project still need the same treatment. The other files in this sweep already show that work under way, and the build will point out any stragglers.

For tests, a few things should be pinned down. A function whose EventClass is the scale calibration class must still trigger the scale history select, and a non-scale function must not. A checklist row with CALPASSED true must yield Passed and false must yield Failed, and the incomplete-calibration flag must pass through. ASFOUND of 1 must give AsFound, while 0 or any other value must give AsLeft. This must hold on both code paths that read it. The trend placeholders for switch, scale and regular functions should carry NoAdditionalError and the requested repeat code.